When accounts are checked, the placeholders that do not apply to the document ("PayGuestBalance" and "PayGuest" in one branch, "PayCompanyBalance" and "PayCompany" in the other) are supposed to be removed. Today they sometimes survive. Each removal search starts from wherever the previous search left off instead of from the top of the document, so a placeholder that sits earlier in the template, or the second placeholder of a pair, can be missed. It should be removed wherever it appears, whatever was searched before. Otherwise customers receive statements with raw placeholder text in them.

In both removal branches the code sets objUnknown to the placeholder text and calls rangex.Find.Execute, reusing the rangex variable from earlier in the method. The existing comment even says so: the deletion uses whatever range the last search left behind, not a fresh whole-document range. A Word Range that has been through Find.Execute is redefined to the match when the search succeeds. A later Execute on it then starts from that point. That is the cause. "PayGuest" is looked for only after wherever "PayGuestBalance" was handled, and the first search of each pair depends on whatever ran earlier. Any placeholder before that point is left in the document.

The simplest fix is to reassign rangex right before each Execute. I will set it to pWordApp.ActiveDocument.Range(ref objRangeStart, ref objRangeStart), a collapsed range at the top of the document. I prefer that to adding a second Range variable or saving and restoring the old one. The rest of the method can keep using rangex as it does now, and each removal becomes independent of the searches before it. I still need to check that objRangeStart really holds the document start at these points, since the new comment calls this the top of the document. I also need to check that nothing after these blocks relies on rangex pointing at the last match.

The Find.Execute argument list stays exactly as it is. The object names passed (objHyperLink, objBold, objFontSize and so on) do not make clear which option each sets. That is unclear, but I don't want to disturb it. Whole-word matching is what stops "PayGuest" from removing the front of "PayGuestBalance", and removing the longer name first keeps that safe anyway. The company branch mirrors the guest branch, so it gets the same reset before both of its searches. The comment about the range moves above the first reset and now describes the new behaviour.

A check of this should use a template with several placeholders, where one sits before the point an earlier search would have stopped at. It should confirm that all four names are gone from the relevant document type after this step. It should also confirm that "PayGuestBalance" is never cut down to "Balance".